When a file sits at the project's top level, a specify path such as "/top.txt" never matches it. IsDownloadFile("/", "top.txt") returns false, so specified root-level files are skipped. Root-level specify paths should match the same way deeper paths already do.

Right now IsDownloadFile builds the candidate path as rootpath + "/" + filename and compares it against each entry in specifyPaths. For a nested folder such as "/top" this gives "/top/x.bin", which matches. For the top itself, rootpath is "/", so the candidate becomes "//top.txt" and can never equal "/top.txt". The cause is the naive join, not the matching loop. I'll treat a rootpath of exactly "/" as empty before joining. A leading slash on the specify entry and on the candidate then line up. The comment should say that "/" means the project top, as it does in PathUtil. I'm choosing this over trimming trailing slashes in general, because that could change how other rootpath values compare, and I haven't checked every caller.

The test should add "/top.txt" as a specify path and assert that IsDownloadFile("/", "top.txt") is true. It should also keep the existing "/top" and "/data/deeper" assertions passing, and IsSpecifyFileNotFound should still end up false.